When the reservation import (012) saves several reservations in a row through one ReserveringBeheerController, each new reservation should get the number right after the one saved before it. Today that sequential numbering is not guaranteed, so imported reservations can end up numbered incorrectly.

The import in 012 probably creates a new reservation on the same controller after each Update call, then saves again. The numbering logic should hand out the next free Reserveringnummer, but reusing one controller is the likely weak point. Cached or stale state from the earlier save, such as a remembered last number or the previous Reservering object, may keep the second reservation from getting the previous number plus one. I still need to check where the controller takes its number from and whether it refreshes between saves.

The fix belongs in the numbering inside the controller, not in the import. That way every caller that saves in sequence gets the same behaviour. A test should save one reservation in a free week for 3 units, read its number, create a second one a week later on the same controller, save it, and assert the number is exactly the first plus one. Using separate weeks avoids the date-range exception the neighbouring test triggers.